The generated Joint model code in Brick.Robotics no longer builds against the reorganized runtime. The types it relies on have moved out of Brick.Core and its sibling namespaces into Brick itself, the model load states have new names, and type registration is expected to happen per class. Joint has to compile and register its model again, in line with Manipulator, Sensor and the reinforcement learning Action, while keeping the same runtime behaviour: lazy one-time model initialisation and a symmetric motor force range.

Today Joint imports Brick.Collections, Brick.Core, Brick.Core.Reflection, Brick.Diagnostics, Brick.MathTools, Brick.Physics.Collision and Brick.Physics.CollisionShape. Its ModelType getter calls registerModel and then runs _initModel if the state is LoadState.Unloaded. _initModel sets LoadState.Compiling before adding attributes. The sibling generated classes now use Brick.Object, Brick.Attribute and Brick._Real, and they compare against LoadState.Uninitialized and set LoadState.Loading. So Joint's imports point at namespaces that probably no longer hold anything it needs, and its enum members probably no longer exist. I will drop those imports and rename the states in both the check and the comment. The guard keeps working as before: the state leaves Uninitialized at the start of _initModel, so a read of ModelType during the build does not start a second one.

Registration moves down to each class. Like Manipulator and Action, Joint gets its own internal static new registerModel. It returns early when _isRegistered is set. Otherwise it sets the flag and assigns _modelType from _BrickModule.Instance.RegisterCompiledType, passing "Joint" as name and display name, typeof(Joint), ModelPath and _initModel. I still need to check that _isRegistered and _BrickModule are reachable from Joint the way they are from the sibling classes.

There is a subtler break in the motor force code. Inside namespace Brick.Robotics, a bare Math probably resolves to the Brick.Math namespace, which other files import, and not to System.Math. I will write System.Math.Abs so that call binds correctly. Adding an alias would only hide the ambiguity.

A test should check three things. The first read of ModelType registers and initialises exactly once. The state is no longer Uninitialized afterwards. A negative MaxMotorForce such as -50 still gives MaxForce 50 and MinForce -50, and the infinite default stays unbounded.